Several tests simulate the user's mouse by calling Control's protected event methods (OnMouseUp, OnMouseClick, OnDoubleClick) through copied reflection boilerplate. This is noisy and error-prone. The tests should raise these mouse events through one shared test helper, like the existing click helpers, so each test reads clearly.

In this test, the local SagTikla helper looks up Control's non-public instance method OnMouseUp by reflection. It invokes that method on the grid's DataGridView with a right-button MouseEventArgs placed 5 pixels inside the given rectangle. The same pattern is repeated elsewhere for OnMouseClick on a group control and OnDoubleClick on a grid control, each time spelling out the BindingFlags. The Demo class already has helpers such as Tikla and one that invokes WndProc through reflection. A small Demo method that takes the control, the event method name and the EventArgs fits there. Then every call site becomes a single line, and a file that only used reflection for this can drop its System.Reflection import.

Behaviour must not change. The helper still resolves the method on typeof(Control) with Instance and NonPublic, so overrides on the DataGridView still dispatch virtually. The existing assertions stay. A right click on a column-header rectangle leaves PopupMenu1 closed, and the menu should still open on a cell.